The credits list (AddUITextList on a UITextList) shows its text twice the first time the object is enabled, and one extra copy builds up on every later re-enable. The first enable should show the credits text once, and each re-enable should add only one copy.

Right now Awake caches the UITextList and copies its label text into m_Text, then calls OnEnable() by hand. When the object activates, the engine also calls OnEnable itself. So the first activation runs the add twice, and the label reads "Credits\nCredits". The test even has a comment describing this double call as expected behaviour. The right fix is to stop Awake from calling OnEnable and let the normal lifecycle handle it. Adding a "first time" guard inside OnEnable would also work, but it leaves the redundant call in place.

The component test should then require "Credits" after the first activation. After a disable/enable cycle it should require "Credits\nCredits". The scrollbar check should be kept: the value goes back to 0 even after being set to 1. Alongside this, the mission reward test now sets the item count to 3 and expects that amount to be granted.